The status search view shows its results in a list, but it gives the user no way to choose a search. There is nothing to pick the kind of search: checked out by a user, edited, renegade, missing, old, needs merge, a file name match, pinned or unpinned files, and so on. There is also nowhere to enter the user name or file name part that some searches need. The view should offer these choices above the list, preselect the last settings, and run the chosen search when the user asks. Without this, the view is useful only when other code drives it.

Right now the view builds only `_listView`, loads `_settings` through `LoadSettings`, and sets its columns. It has a `Settings` property and a `Search` method, and both are usable from code. The GUI client instance now keeps a reference to the view and forwards a `StatusSearchQuery` command to it through `StatusSearch`, but only for searches that other code starts. Nothing in the view lets a person change the search type or its argument. So I need a small search bar inside the view itself.

I'll add a `FlowLayoutPanel` docked to the top after the list is added. It holds a label, a drop-down-list `ComboBox` filled with the `StatusSearchType` values, a `TextBox` and a Search button. One text box is enough, because the argument means a user for CHECKOUTBY and part of the file name for FILENAME, and the other types ignore it. Separate fields per type would be more UI for no real gain. The combo starts on the index of `_settings.SearchType`, clamped with `Math.Max(0, …)` so an unknown saved type falls back to the first entry. The text box starts with `_settings.Filename` for a file name search. Otherwise it shows the check-out user, left empty when that user is `ALLUSERS`, so the sentinel never shows up as literal text.

On click I build a fresh `StatusSearchSettings` from the selected type. I carry over `FolderPath` and `Recursive`, because the bar doesn't expose them and they must not be lost. I trim the text. An empty string becomes `ALLUSERS` for the user, and the same trimmed text goes into `Filename`. Then I assign `Settings` so the choice is remembered, and call `Search(settings)` directly. That path goes through the same `Search` entry the command uses, so results look the same either way. Whether assigning `Settings` also persists the choice or starts a search on its own still needs a look. If it does, the search may run twice.

Edge cases: whitespace-only input should count as all users. A FILENAME search with empty text still passes an empty `Filename`, and I'm not sure what `Search` does with that. The dock order matters too. The list is added first and the panel second, so the list should probably use `DockStyle.Fill` to sit below the panel. Tests should check that the controls are prefilled from saved settings, including the `ALLUSERS` case, that an unknown saved type selects index 0, and that clicking produces settings with the folder and recursion preserved and the empty text mapped to `ALLUSERS`.